The DbModel class with the `_attach` property cannot carry the columns of its mapped mail-attachment-style table. Those are the record and parent ids, the class/object/property triple, the numeric value and its type, a show flag, and a version. Code that loads or saves these rows needs them exposed as properties.

Right now the class ends with the `_attach` property and nothing else. The rows behind it probably hold more columns, such as an attachment id, an owning message id, the generic ClassId/ObjId/PropId reward descriptor, a value and its type, a display flag and a version, and none of them can be read or written. Sibling models are gaining the same descriptor shape at the same time, and the new ConfigSendThingReward and ConfigSendNoticeReward classes use it too. So I follow their plain style: a private backing field plus a get/set property, not auto-properties, to match the rest of the namespace.

I type PMAId and PMId as long, because these ids are probably bigger than the config ids. ValNum is a float, as in the reward configs. IsShow stays a string flag like the other string-typed states. Any mapping or ORM configuration for this table probably needs the new columns declared, and that still needs a check. A round-trip test should confirm each property keeps its value, and that ValNum holds fractional values.